A camera operator on a moving car stops turning toward its target entirely, because any real speed gives full disruption. A bump's tilt can also stay on the camera after the shake ends. Moving operators should still turn, only slower, and the camera should return level once shaking stops.

Today disruption is `Mathf.Clamp01(carSpeed * movementDisruption)`. With movementDisruption at 1.2, any speed of about 0.83 units/s or more saturates it at 1, and the operator's yaw freezes. I want a curve that rises with speed but never reaches 1. I'll use x/(1+x) on the same product: half disruption at that 0.83 speed, approaching 1 without hitting it. That keeps the tuning meaning of movementDisruption. When the shake timer runs out, the reset restores `cameraBaseLocalPos` but not the rotation. The tilt set in BumpCamera therefore stays, so the reset must also restore `cameraBaseLocalRot`. In BumpCamera, the clamped add stays, but I'll guard it with Max so a bump never shortens a shake already in progress.

The test should check a mid-turn point: after 25 frames of input "a", the yaw has grown by more than 8 degrees. It then still settles at 90. After a bump and 30 frames, the camera's forward direction should be back to plain forward.